The SpecialFormat entity holds only a reference to a RegexList. It cannot carry its own display name, an internal name, characters it permits or forbids, or the ids of its regex list and allowed-values list. Code and tests that build or configure special formats need these stored on the entity itself.

Today SpecialFormat derives from EntityBase and exposes one virtual RegexList navigation property. Nothing on it names the format, so it cannot be shown or looked up by an internal key the way fields are. There is also no place to record which characters a format accepts or rejects, and no plain foreign-key id next to the RegexList navigation. That means callers probably have to load the whole list just to know which one is linked. The allowed-values list also has nowhere to be referenced.

I am adding virtual Name and InternalName strings, in line with the naming used on Field. I am adding AllowedCharacters and ForbiddenCharacters as List<char>, initialised to empty lists so that callers never hit a null. I am also adding RegexListId and AllowedValuesListId as ints. Everything stays virtual to fit the existing pattern, which probably matters for proxying. The mapping or persistence layer for these new columns still needs a check. A test should confirm that a new instance has empty, non-null character lists.